The smart-navigation control's client script does not work in two common setups. When the site is deployed at the web root, the image path and the SNav.js script URL come out with a doubled leading slash, so the browser requests the wrong resource. When the control sits inside a naming container, the field ids the script builds do not match the rendered hidden inputs, so focus and postback tracking fail. The script should find its resources and fields wherever the application is mounted and wherever the control is placed.

Right now the control emits a script block that sets snImgPath from Request.ApplicationPath with "/images/" appended, and it registers a startup script whose src is ApplicationPath plus "/resources/SNav.js". For a virtual directory ApplicationPath has no trailing slash and that works. At the site root it is just "/", so the result begins "//images/" or "//resources/", which a browser reads as a protocol-relative host name rather than a path. Trimming any trailing '/' from ApplicationPath before appending gives "/images/" at the root and leaves virtual-directory paths as they are. I prefer this to building the path with a helper that resolves "~/", because that would restructure both call sites, and the trim is the smallest fix that handles both the root and nested cases.

The second problem is the id prefix. snPrefix, pbSourceId, pbActionId and pbParamId are built from this.UniqueID. The comment above them already says the prefix has to match the ids the hidden inputs get. UniqueID is the name-attribute form and uses '$' (or ':' on older frameworks) between naming containers, but the rendered id attribute comes from ClientID, which uses '_'. For a control placed directly on the page the two are the same, which is probably why this has gone unnoticed. I'll switch all four to ClientID. The hidden inputs' own ids still need a quick check to confirm they come out as ClientID plus "_pbSource" and so on.

A test should render the control with ApplicationPath "/" and with a virtual directory, and assert single-slash image and script URLs in both cases. It should also place the control inside a naming container and assert that the emitted ids match the rendered input ids.